Service lookups through ServiceFactory are untyped. Each call site has to cast the result with `as` or a direct cast to the interface it wants. When the requested type is wrong, it fails silently as null or as a cast exception far from the lookup. We want each call to name the service type it needs and get it back already typed.

Today RegisterDecimalDigit and the SystemManager constructor call ServiceFactory.getService() with no type argument and then apply `as AccountInfo`. The call itself never says which service it wants, so the factory cannot use the type to resolve anything. If the result is not an AccountInfo, `as` yields null. The failure then shows up as a NullReferenceException on the following GetInvoiceDecimalDigits call rather than at the lookup. I am switching both sites to getService<AccountInfo>() so the requested type is part of the call and the return is already typed.

The same pattern, with `as` and with direct casts like (IAccount), runs through many other files, so they all need the same conversion. A generic overload of getService probably has to exist in ServiceFactory; that still needs a look. Behaviour on a missing service may differ from the old `as`-null result, depending on how the generic version reports it. A test should check that getService<AccountInfo>() returns a usable instance and that the precision values read here are unchanged.